Commands can address an object only by its bare name, which finds the first active match anywhere, or by a full slash-separated path that starts at a scene root. Objects like the "Ad" or "Close" button inside one particular popup, or a laser's "Beam", sit under parents that are not roots, and their names repeat. I want a path such as "ShopMoney/Ad" to work when its first name is nested somewhere, not only at a root.

Right now `Find` treats a path two ways. With a single name, it walks each root through `Search` and returns the first hit. With several names, it takes the first active root whose name matches the first segment and then walks active children. If that root is missing, or a later segment fails under it, the result is null. The popups and shops are now built under the UI object, and several of them each get an "Ad" or "Close" child. So the bare name is ambiguous, and a rooted path would have to spell out the whole chain.

I'll unify the two cases. I first collect every active root named after the first segment. If none exists, I take the first object that `Search` finds with that name across the roots. From each start I walk the remaining segments through active children and return the first full match. This also fixes a quieter issue: a second root with the same name is now tried when the first root's subtree lacks the rest of the path. Single names still resolve, but an active root of that name now wins over a deeper match found earlier. The fallback uses only the first `Search` hit, so a nested first name that repeats still picks just one start. Whether `Search` itself skips inactive objects needs a look. Tests should cover a nested popup path, a single name, and a path whose first segment is not a root.